In the print-setting layouts, the local variable holding the "SubTradeVersions" system value is called `mtitle`. That name suggests a title and hides what the value decides: whether the consignment columns are hidden. Rename it so readers see its meaning, with no change in behaviour.

The supplier layout reads "SubTradeVersions" through `configSys.GetSystemValByVarId("SubTradeVersions", "", true)` and stores it in `mtitle`. Only when that value is exactly "T", compared ordinally, does it remove the jcstock_qty and jcstock_amt columns. The name `mtitle` has nothing to do with a sub-trade version flag. Someone reading the `if (mtitle == "T")` check could easily take it for a title test. The comments already say the by-branch layout gets the same flag through `SubTradeVersion()`, so naming the local `subTradeVersion` matches that vocabulary. I am not routing this layout through `SubTradeVersion()` as well. That would change how the value is read, and this task is a rename only.

The same `mtitle` pattern sits in another print-setting file, and I rename it the same way there so the two stay parallel. Only the identifier changes. The call arguments, the ordinal "T" comparison and the RemoveAll behaviour stay as they are. The existing tests or a quick print check should still show that "T" drops both columns and that any other value, or null, keeps them.